The public upgrade method on both the car and weapon data managers is spelled AttributeUpgrde. Every caller, including the UI pages and tests, has to repeat the typo. It should be spelled correctly, as AttributeUpgrade, so the API reads properly and is easy to find by search.

CarDataManager and WeaponDataManager each expose AttributeUpgrde(int id, int type). It raises one attribute selected by type and then saves. The misspelling has spread to SelectCarPage, WeaponInfoItem's OnUpgradeClick and the Weapon, Data, Run and Garage tests. I am renaming both methods to AttributeUpgrade and updating every call site in the same change, because C# has no implicit aliasing. A leftover caller would fail to compile, and the compiler will catch any I miss. I could keep the old name as a forwarding wrapper, but these are internal game classes, so a clean rename is simpler. Other callers may still exist and the build needs checking.

While I'm in WeaponInfoItem, I'm also renaming its tag parameter to type, along with the comments. That matches the managers' parameter name and avoids confusion with the MonoBehaviour tag property. Behaviour stays the same. The existing tests, such as the GUN_SAVE_DATA and CAR_SAVE_DATA string assertions, should pass unchanged against the renamed calls.